The comments in the type-code parser, which turns stored codes into VariableType, name enum members that do not exist. They call the lowercase "u" Uint and the uppercase "U" UnsignedInt. They use Udint, Ulint, UnsignedDint and UnsignedLint for "ud", "ul", "UD" and "UL", and Function_block and Function for "fb" and "fun". One comment claims ANY_ELEMENTARY_IEC reads as AnyElementaryExIecRestrict. Anyone checking the case-sensitive mappings against the enum gets misled. The comments should name the real members, and none should claim a naming mismatch that isn't there.

The switch maps each VariableTypeIdString.PropValue code to the VariableType member of the same name. Lowercase UINT_WORD returns VariableType.UINT_WORD, UDINT_DWORD returns UDINT_DWORD, FB returns FB, and ANY_ELEMENTARY_IEC returns ANY_ELEMENTARY_IEC. The code is consistent. The comments are not: they describe a mapping onto names like Uint, UnsignedInt, Udint and Function_block, which the switch never returns. The ANY_ELEMENTARY_IEC comment says the two sides have different names, but both are ANY_ELEMENTARY_IEC.

I could rename the enum members to fit the comments instead. That would touch every caller for no behavioural gain, while the comments are the only thing that is wrong. So I'll rewrite them using the actual members. "u" gives UINT_WORD and "U" gives UINT. "ud" and "ul" give UDINT_DWORD and ULINT_LWORD, and "UD" and "UL" give UDINT and ULINT. "fb" and "fun" come back as FB and FUN. I'll drop the ANY_ELEMENTARY_IEC note entirely, because once it is corrected it says nothing. The point worth keeping is case sensitivity: "u" and "U" are distinct types, and a null string falls to the default branch. I'll keep that in the summary with corrected names.

The writer in the opposite direction carries the same stale names and needs the same rewrite. That includes its warning that swapping "u" and "U" makes saved values reload as the other type. Some enum declarations have a comment promising "aliases of members above" after the new members; those probably need a look too, since no aliases seem to follow. No behaviour changes here. A round-trip test would pin down the pairs the comments describe: "u" to UINT_WORD and "U" to UINT, "ud"/"UD" and "ul"/"UL" to their distinct members, "fb" and "fun" to FB and FUN, and null reaching the default branch.